Building the game world in code is awkward: a cPredmet can only be created empty and then filled property by property, which repeats a lot of boilerplate. It should be possible to set up an item in one expression, with its name, description, state and placement.

Right now cPredmet has only the implicit parameterless constructor, so every item needs Nazev, Popis, Ikona, Stav and the placement points assigned one at a time. The drawing code builds icon paths from Ikona plus ".gif", so a forgotten Ikona breaks rendering. I am adding a chain of overloads, each delegating to the previous one with this(...). The name-and-description constructor also sets Ikona to the name with "i" appended, which probably matches how the icon files are named. The one that takes start and end points puts the item in the Mistnost state, because a placed item lives in a room. I declare an explicit empty constructor so existing code that uses new cPredmet() keeps compiling.

Chaining keeps each default in one place instead of copying assignments. Callers that want a different Ikona can still overwrite it afterward. Tests should check the derived Ikona, that the point overloads set Stav to Mistnost, and that the UmisteniXY overload also stores both bounding points.